The checkbox-building code in the admin access control keeps a one-use local, access2, that only holds (int)access for a single format call. It is a needless extra name. Inline it, as the same cleanup is doing elsewhere, so the ondblclick wiring reads directly, and keep the rendered markup the same.

The checkbox setup adds an OnClick attribute calling highlightRow with the key and (int)access. It then declares access2 as (int)access, used only to pass access2.ToString() into the ondblclick format string for SecEnableAccess. The same cast already appears inline a few lines down for input.Value, so the temporary adds a second name for one value and nothing else. I fold ((int)access).ToString() straight into the object array. The argument order stays NamingContainer.ClientID, key, then the level string, so {0}, {1} and {2} resolve as before.

The rest of this pass applies the same cleanup in the other controls: return the expression directly instead of storing it in a local first. Nothing changes at run time. A check that the rendered ondblclick text is unchanged for a given key and access level would confirm it. The "_p_<key>_<level>" name shape that LoadPostData relies on is left alone.